Converting a one-dimensional .NET array such as int[] to an NI standard type and back does not give int[]. Instead it gives a different, non-equal array type. Single-dimension arrays should round-trip to the ordinary zero-based vector type. Multidimensional arrays such as int[,] should keep working as they do now.

In TypeFromNIStdType, the kArray case always calls MakeArrayType((int)arrayStdType.GetNumDims()) on the element type. That is right for rank two and above. For rank one, though, .NET's MakeArrayType(1) produces a general rank-1 array type (int[*]) rather than the zero-based vector int[]. The two are not equal, and you cannot assign one to the other. So any caller that compares or binds against typeof(int[]) gets the wrong type back.

I will branch on the dimension count. When GetNumDims() is greater than 1, I keep the ranked overload. Otherwise I use the parameterless MakeArrayType(), which gives a true vector. Changing the element-type lookup would not help, because the rank overload itself is the cause. A count of zero also falls to the vector path. That probably never occurs, but it should still get a quick check on the NIStdTypeFromType side. The test should round-trip both typeof(int[]) and typeof(int[,]) through NIStdTypeFromType and TypeFromNIStdType and assert exact equality with the original type.